The user-authority dialog code no longer builds against the current shared helpers. Its calls that queue the background refresh and write-back of user authorities, read the selected users from the user list, clone the view model into the "before" snapshot, and check whether the authority parts store is read-only do not resolve as written. The related dialog for entity editing has already been brought in line with the helpers. This dialog needs the same so the project compiles, with its behaviour unchanged: same queued-generation scheme, same selected-user handling and same snapshot comparison.

Today the dialog relies on helper forms that no longer resolve. It queues `refresh_auth` and `spuit_auth` through `FnBind.Let(...)` with a bumped counter (`_refresh_auth_observer`, `_spuit_auth_observer`), so that only the last queued generation does any work. It reads selected users through `_vm.Users.GetSelectedObjects()` and `_users_observer.GetSelectedObjects()`. It makes the "before" snapshot with a plain `_vm.Clone()`, and it reads `IsReadonly` straight off `Parts.AuthIO`. The sibling dialog has already moved to `FnBind.a(...)` and an explicitly typed `Clone<ClonableEntity>()`. That tells me the helpers now expect the bound type and the clone target to be named, rather than inferred through extension methods.

I'll follow that pattern rather than add local shims. Binding becomes `FnBind.a<int>(refresh_auth, ++_refresh_auth_observer)` and the same for `spuit_auth`. Naming `<int>` picks the `Action<int>` overload, since both methods probably also have a parameterless form. Selection reads go through `ListViewItemModel.GetSelectedObjects(...)` called as a static. The clone becomes `_vm.Clone<PartsObjects.AuthUserPanel>()`, which keeps `temp2.Kinds` typed for `_has_auth_observer`. `Parts.AuthIO` gets cast to `IPartsIO` so `IsReadonly` resolves. That cast probably still needs a check, because an `as` that yields null would throw at `IsReadonly`, where today it is typed directly.

None of this should change behaviour. The counters are still pre-incremented at queue time. `spuit_auth` still only queues when `_has_auth_observer` is non-null. The null check on `temp2` stays. A test should pin down three things. Several rapid refresh requests should still end in a single effective reload. The write-back should zip the current `Kinds` against the cloned snapshot for exactly the selected users. A read-only auth store should still break out before any write.